The shared ObjectPermissionAccess enum has a new vocabulary: Modify and AllAccess now express edit rights and full control, and Read is the baseline instead of None. The plain, file-based report object in EltaNor.ObjectModel.Plain.Internal still uses the old names, so it is out of step with the scheduled-task and report-catalog objects. The plain report should express its permissions in the same terms, so that callers comparing flags across catalog types get consistent results.

Today the plain report keeps a cached `_permissions` field, guarded by `_permissionsInitialized`. It starts at None. When `forceFullPermissions` is set, it is given Edit | Delete | FullControl. Otherwise the file system is probed once: `tmpPermissions` starts at None, opening the file with `FileSystemRights.Modify` adds Edit, and opening it with `FileSystemRights.FullControl` adds FullControl. The scheduled task and the report catalog now build their flags from Read, Modify and AllAccess, so this class has to follow. The mapping is Edit to Modify and FullControl to AllAccess, and both the field default and the probe's starting value become Read.

I am keeping the probing logic and the FileStream checks as they are and changing only the flag vocabulary. Restructuring how rights are detected is a separate concern. Starting from Read instead of None is a real change in meaning, not just a rename. It probably reflects that the new enum treats Read as the floor. I still need to check whether Read is the zero value or a distinct bit. If it is a distinct bit, the object reports Read before and regardless of any probing, including any read check later in the method. The scheduled task still starts its value from 0, and I need to confirm that this stays consistent with the new baseline.

Other callers that test for Edit, FullControl or None on plain reports need a look, because they will no longer compile or will now mean something different. Tests should pin three things. An uninitialized object reports Read. Forcing full permissions yields Modify, Delete and AllAccess. A file that opens with modify rights but not full control yields Modify without AllAccess.